Pooled licences are being paired wrongly in the dashboard. A pool client whose shared id is the default sharing id can pair with clients of several features at once, so its tokens are counted more than once. Separately, after pairing, the logging step that reports unmatched pool clients actually deletes entries from the pool feature's own client list, so the dashboard shows fewer pool users than exist. Each pool client should pair with at most one feature's client, and the reported client lists should stay intact. While here, the status check should not leave its service connection open when the call fails.

Right now, for each bucket in unifiedBuckets, the pairing loop builds clusterUserClients by calling FindAll on unifiedClients, keeping pool clients whose shared_id_name matches the bucket's LicenseName or is "default-sharing-ID". FindAll gives back a new list. When a pool client pairs, it is removed with RemoveAt(i), but only from that bucket's filtered list. The next bucket calls FindAll again on the full unifiedClients, so the same pool client shows up again. A client named by its own feature's id only matches one bucket, so that is fine. A default-sharing-ID client, though, matches every bucket and can pair with the Design client, then the Viewer client, and so on.

To fix that, I want one list of still-unpaired pool clients that lives across the whole bucket loop. I start it as a copy of unifiedClients, so it is null when there is no pool licence. Each bucket filters from this list. When a pair is made, I remove the pool item from it, along with the existing RemoveAt on the per-bucket list. I also considered doing without the per-bucket FindAll and filtering on each pass, but keeping it means the inner index-based loop stays as it is. Remove here probably uses reference equality. That works because unfdItem is the same object that sits in the copied list. Remove only runs inside the branch where clusterUserClients was built, so the new list cannot be null there.

The mismatch step has a second bug. When unifiedProcessed.Count differs from unifiedClients.Count and the pool list is the larger one, large is set to unifiedClients itself. Matching entries (same start time, user and host) are then stripped from large. Because unifiedClients is unifiedLIC.ClientInfoList, this reconciliation, which is only meant for logging, changes the pool feature's data. The caller then sees only the unmatched clients. I take a copy into large so the pool feature's list is left alone. The smaller side is unifiedProcessed, a local list, so it needs no copy. The else branch, where the processed list is larger, already works on the local list and I leave it as it is.

Two smaller things in the same file. When LicenseInfos is built, GetEarliestExpDays(licInfoLst) is called twice, once for each half of its comma-split result. I call it once and split that single string. This saves work, and it also keeps both fields coming from the same result. The other is the status check. DashboardDataServiceClient is declared inside the try block and closed only after GetStatus succeeds. If GetStatus or Close throws, the channel is never torn down. I move the declaration above the try and, in finally, call Abort when the client exists and its State is not Closed. I use Abort rather than Close because a faulted channel can throw again on Close.

Edge cases. If unifiedLIC has no LicenseName, unifiedClients and the unpaired list are both null. Pairing then does nothing, as before. A pool client that never pairs stays in the unpaired list and is still only logged by the mismatch step.

Tests should pin down two things. First, with one pool client on the default sharing id and same-user clients under two features, only the first feature gets the pool's tokens and the other gets zero, while the pool's checked-out count stays at its units. Second, when a pool client goes unpaired, the pool feature's ClientInfoList keeps all of its entries after GetClientInfo.